Packing a file with an issuer address the local wallet cannot sign for should stop with "Sign Connect error." and leave no output file behind. Today that case is not always caught. Signature verification also checks against the wrong text, so a valid signature over a message can be rejected. The address balance looks inflated when several unspent outputs come from the same transaction. File handles are sometimes left open after packing or unpacking, which can block later reads or deletes of those files. Each of these should behave correctly, and the existing pack and load round trip should keep passing.

The signing step in the pack path calls Signmessage with the issuer address and the CRC combined with the secret header CRC. It stores the result in m_fph1.strSign and txtSign, and reports "Sign Connect error." only when the string equals "". If the RPC fails in a way that makes Signmessage return null, which an unknown address probably can, that check misses it and packing goes on with no signature. The fix is to treat null and empty alike with string.IsNullOrEmpty. The error branch is unchanged. I still need to confirm that it stops the pack before the output file is created, because the new test depends on that.

The verify request builds a JObject with address, signature and message, but it puts strAddress into "message". So the node checks the signature against the address text, not the signed message, and a correct signature fails. The fix is to pass strMessage. No other field needs to change.

The balance routine loops over getaddressutxos results and, for each one, calls GetRawtransaction(txid, strAddress) and adds the result to the total. One transaction can leave several unspent outputs to the same address. GetRawtransaction takes the whole txid and the address, so it probably sums every matching output in that transaction. Calling it once per output then counts the same transaction more than once. I will skip txids already seen, using a HashSet whose Add result tells me whether a txid is new. I considered deduplicating inside GetRawtransaction, but it has no memory of earlier calls. Grouping the deserialized list first would also work, but it is more code for the same result. The null-rootobject guard stays as it is.

For the streams, several FileStreams are created and never disposed: the packed output, the input read in the header loader and in UnpackFileSecret, the unpack output, and the stream returned by m_aes.Encrypt. Each error path (the try blocks and similar) can leave a handle open. That would make the new test's File.Delete and later reads unreliable. Wrapping each one in a try/finally would add a lot of nesting to these long methods. A C# using declaration disposes at the end of the enclosing scope with no re-indentation, so I will use that, provided the project's language version allows it.

The edge cases are about scope. In the pack method, the output stream must remain open until the encrypted stream has been fully copied into it. It is declared at method level, so it is disposed only after the copy. The encrypted stream lives inside the try block and is closed there. The BinaryWriter and BinaryReader wrapping these streams are not disposed themselves. I should check that nothing is written through the writer after the scope ends, and that any buffered writer data has reached the file before the FileStream closes.

The existing round-trip test is renamed to cover the signature requirement. After the normal pack and load, it deletes the ".xna" output and browses the same file again. It then sets txtAddressIssue to an address the wallet does not hold and clicks the pack link. It should see "Sign Connect error." in lblInfo and find no ".xna" file on disk. That pins down both the null-signature check and the fact that a failed sign leaves no partial file. Verify and the balance total would need their own cases, with a correctly signed message and a transaction holding two outputs to the same address.